Our test classes each carry their own copy of the same "wait until the screen shows this text" helper. The train tests poll in steps of 0.1 seconds and the others in steps of 0.5, so the copies have already drifted apart. The four battle tests in the map tests also repeat the same four-line setup: a new solo game with automatic battles off, then the first turn, Kentucky attacking Tennessee, and a wait for the battle. I want one shared waiting helper that still lets the train tests poll finely, and one place that sets up the battle. Every battle test should state its seed explicitly, and each test's behaviour should stay the same.

The map, fort and train test classes each define a private WaitFor. All three have the same shape. Each runs a wait command up to 400 times while Screen does not contain the text, then asserts that it does. The map and fort versions wait 0.5 seconds per step. The train version waits 0.1 seconds. Since every class already derives from GameTest, the helper belongs there, next to Screen and Run. I'll make it protected so all three can call it.

The step difference is the only real divergence, so the shared version takes it as a parameter, fStep, defaulting to 0.5f. That default keeps every map and fort call unchanged. The command string is built from the float, and I have to format it with the invariant culture. Otherwise a machine whose locale uses a comma decimal separator would produce "wait 0,1", which the command parser probably won't accept. The train tests then pass 0.1f on every WaitFor call so they keep their finer polling. That matters because they watch short-lived states like "jump at" and "off the train: fall at", and a 0.5-second step could skip over those. The 400-iteration cap stays as it is, which means the train waits keep their shorter total timeout as well.

In the map tests, four tests build the same battle. InTheBattleThePlayerSelectsPausesAndOrdersAnAttackThatKills, TheComputerFightsTheBattleToTheEnd…, ADestroyedRegimentComesBack… and TheArtilleryFiresItsAmmunitionThenRetires all call NewGame with "SoloButton", then the advanced, automatic-off and validate presses. Then they call FirstTurn, run KENTUCKY, "wait 0.5" and TENNESSEE, and wait for "army left (attacker) North: ". Only the artillery test passes a seed (1) and an extra setting ("press SouthEasier"). The difficulty test adds its difficulty string before the advanced presses.

I'll add a ToBattle(nSeed, params settings) helper next to Resume. It appends the three fixed presses after the caller's settings, so the order stays: caller's settings first, then advanced, automatic off, validate. That matches both the difficulty test and the artillery test. Using Concat means the file needs System.Linq in scope, which still needs a check.

The three tests that didn't pass a seed go through the seedless NewGame overload today. I'm giving them 5, so that every battle test is pinned to an explicit seed rather than depending on whatever that overload does. I can't assume 5 equals what they effectively used before. The assertions that depend on randomness still need a look when these run: the computer destroying the North, the cavalry kill, and the reserve regiment returning. If one of them is sensitive to the seed, I'll adjust that seed rather than the assertion. The artillery test keeps seed 1 and SouthEasier unchanged.

Nothing else in the map file's WaitFor callers changes, because they all used the 0.5 step, which is now the default. After the move, the checks are that all three classes compile against the inherited helper with no leftover private copies that would hide it. The train suite should still pass with 0.1f, the four battle tests should still reach "army left (attacker) North: " and their later assertions, and the fort tests should behave exactly as before.